On the DM650TM form, the sensor controls do nothing. Clicking the RTD or thermocouple sensor buttons does not load the default tables. Changing the RTD or TC selection combo boxes does not change the table. Editing the sensor offset in °C or °F does not mirror into the other unit and is not stored. Other controls on the same form, such as the alert checkboxes, calibration buttons and clock sync, seem to have the same problem. Users need these controls to react again, so that sensor configuration can be set up and saved to the device.

Handlers such as cmdRTD_Click, cmdTC_Click, cboRTD_SelectedIndexChanged, cboTC_SelectedIndexChanged, SensorOffset_ValueChanged and SensorOffset_degF_ValueChanged are all declared with the usual sender and EventArgs signature, but none of them has a Handles clause. Nothing connects them to butSensorRTD, butSensorTC, cboRTDSelection, cboTCSelection, updSensorOffset or updSensorOffsetDegF. The bodies look intact: they check loading, pick a table by index, and mirror between °C and °F. They simply never run. The same gap affects the other partial files of DM650TM, for example ButtonCal200mV_Click, AlertMessageCheckBox_CheckedChanged, butSyncClock_Click and chkAdvancedMode's handler.

One option is AddHandler calls in the constructor or Load. That would split the wiring away from the handlers, and it would have to be kept in step by hand. Declarative Handles keeps the wiring on each handler, so I will add a Handles clause to each method and name the control it belongs to. The sub names do not match the control names (cmdRTD versus butSensorRTD, SensorOffset versus updSensorOffset), so I have to map each one with care. I also need to confirm that these controls are declared WithEvents in the designer, since Handles will not compile otherwise. The designer should also not attach these same handlers through AddHandler, or they would fire twice.

Edge cases come from the loading flag. Once the handlers are wired, ValueChanged and SelectedIndexChanged fire whenever code sets the controls. The handlers already guard with loading and set it to True around their own writes. That guard should stop the two offset handlers from feeding each other, and stop loading from writing back into DM600_config. cboRTD falls back to PT100 for any index outside 0 to 4, including -1, so clearing the combo after wiring would now load that table. I should check whether any code sets SelectedIndex while loading is False.

Tests should pin down the following. Clicking each sensor button loads its table. Changing each combo loads the matching table. Editing the °C offset updates the °F control exactly once without recursion, and the reverse also holds. Populating the form while loading is True leaves DM600_config unchanged.